Several gameplay and menu behaviours are wrong. The level countdown ticks by a fixed step every frame, so it runs at the wrong speed on slower or faster devices and keeps going while the game's time scale is 0. Closing the quit dialog shows both sound icons instead of the one matching the saved sound setting. Nozzle turning does not accumulate over time. Game over can also be scheduled over and over. The goal is that timing follows real elapsed time and the menu reflects the saved setting.

The Timer subtracts Time.fixedDeltaTime in Update, so the countdown depends on how many frames run rather than how much time passes, and it ignores timeScale 0. Once myTimer reaches zero, it calls Invoke("gmover", 0.2f) on every frame. I will switch it to Time.deltaTime and only invoke when !IsInvoking("gmover"). BtnsFunctions gets the same guard for "gmeover" inside a water trigger, since each step there schedules another call. In mainmenu, both the Escape path and the "no" handler turn soundOn and soundOff on together. I will drive each one from PlayerPrefs "isVolume", as Start does. exit() also needs to set isQuit, so that the next Escape closes the dialog instead of reopening it. In rotatee, the smoke branch rotates the transform directly. That probably gets overwritten by whatever applies yRotation, so I will fold it into yRotation.

The tests have to follow these changes. QuitDialog should expect soundOff to stay hidden when the dialog is closed, assuming the default setting is not "off". For the timer, a short "run 59.9" would hide the frame-rate bug. Instead, the test should step ten frames of 0.1 s, which simulates a slow device, and check that exactly a second came off (" 58"). Then it runs the remaining 58.9 s and expects " 0" with no game-over dialog yet.

The nozzle checks used 0.02 s steps and expected the angle to snap back to -125 after release. With accumulated yRotation, the angle no longer returns, so I will run one second per step. Each step should pin the resulting y angle: -139.7 while holding DownArrow, -140.3 after release, -155 after entering smoke, and -155.3 after exiting. That way the test catches any regression to non-accumulating rotation.